Ship presets edited in the map tool are saved, and the chosen deck is selected, only on the client. The server never learns the edited layout or which preset is deployed. Leaving the editor or switching decks should store the edited ship and the selected slot on the server as well, so they hold across sessions.

Today PreSceneExit builds the edited preset, tags it with the slot, and calls UserDataManager.SetPreset and SeletPreset. Then it tears down the ship, map objects and characters. Nothing goes over the network, so the server's copy stays stale. The deck-switch panel has the same gap. The SaveShip and SelectPreset messages exist, but they carry only a Result. I'm giving SaveShip a Preset field and SelectPreset a Slot field, each as proto field 2 with serializer support. After the local update in PreSceneExit, I'll write SaveShip with the edited preset and then SelectPreset with the slot, in that order, so the server has the layout before it deploys it.

The preset the server receives should be the full layout. The server conversion therefore needs to carry theme, masts with yards, and crew places, or a round trip would drop them. The deck panel sends the same pair of messages when it switches decks, and it sends SelectPreset again on its other successful select path. Slot 0 is not written on the wire because 0 is the default. SelectPreset with slot 0 therefore reads back as unset, which probably needs a look if 0 is ever a real slot. A test should confirm that SaveShip and SelectPreset round-trip their new fields, and that exiting the scene sends both messages.